After a different character is chosen on the title screen, the character seen during a round should be that choice. The round should show the picked character's sprite, and the character should not be on screen before a round starts.

At scene setup I deactivate every screen that GameLoop shows when it is due: gameUI, the tutor, pause, result, gift, char and ad screens. loop.character is not in that list, so the character object is live from the moment the scene is built. My guess is that whatever gives it the chosen sprite runs when GameLoop brings it up. Because it is already active, that step probably never takes effect after a choice made on the title screen, so the round shows a stale sprite.

The simplest fix is to treat the character like the screens and include it in the same deactivation loop, so GameLoop decides when it appears. I could instead push the sprite onto CharImage at the moment of choosing, but that would repeat work GameLoop already owns. I still need to confirm that GameLoop really activates loop.character when a round starts. I also need to check that nothing finds the character by name while it is inactive. The test should choose char2, return to the title, start a round, and check that the CharImage SpriteRenderer's sprite is named "char2".